The SSD writer decides which writer runs for each loop unit by comparing the unit's type against its own older list of unit-type names. Those names (DALRINOR_8IO, CO_DETECTOR, EPS4466 and so on) no longer match the type identifiers the data model uses, and the two lists have to be kept in step by hand. I want the writer to dispatch on the data model's own loop-unit type identifiers. Every unit should still reach the same writer and produce the same SSD record, and types the writer does not handle should still leave their slot untouched.

Today the main loop switches on `LU.Type` and matches it against `LoopUnitType` members. Each case passes `ssdloop.LoopUnits` by ref to one `Put…` method. The four Dalrinor I/O variants all go to `PutDalrinorIOUnit`, which switches again on the same type to choose the layout and the stored `IOUnitType` code. The 5IO3OUT variant uses slots `LU.Id` and `LU.Id + 1`. The four key/LED variants go to `PutDalrinorKeyLEDUnit`. `MICROW`, `RESERVED_4` and `default` all do nothing.

The problem is that this writer-side enum duplicates the type identity the data model already defines, often under different names. `CO_DETECTOR` stands for the 4402 multi-detector with CO, `VISUAL_ALARM_DEVICE_4480` for output unit 4480, and `ION2300` for smoke detector 2300. Each new unit type has to be added in two places. There is also a second, unrelated `LoopUnitType`: the SSD-side enum of stored type codes such as `eExitLight` and `eIOUnitWithIsolator4462`. Sharing one short name makes it hard to tell which one a given line means.

I could keep the old enum and add a translation table from model types to it. That would only add a third list to keep in step. Instead I switch directly on the `Data.Units.LoopUnit` identifiers, one per existing case, and pair each with the writer and cast it already uses. The same goes for the inner switch in `PutDalrinorIOUnit`, because it receives the same `LU.Type` value. For `case` labels to compile, those identifiers probably have to be constants of the same type as `LU.Type`. If two of them share a value, the compiler rejects the duplicate label, so that also checks the mapping.

Edge cases: `MICROW` and `RESERVED_4` have no counterpart in the model, so I drop their explicit labels. They already shared the empty `default` branch, so they still write nothing and the slot keeps what it held. The fan-control cases keep their direct casts, so a class mismatch still throws `InvalidCastException`, while the other cases keep using `as`, except the 1204 power supply case, which passes `LU` without a cast. A few pairings deserve a second look because the names differ a lot. `OPT4401` pairs with `AnalogPhotoelectricSmokeDetector4401`, `AHD2340` with `HeatDetector2340_2341`, and `WIRELESS_LAAU` with `WirelessLAAU4645`. For each, I check that the model type is the one the existing writer's cast expects.

Other writers need the same treatment. The key/LED writer's own switch over the Dalrinor variants should use the model identifiers. Its cases should be checked against the types this dispatcher actually routes to it, because the current labels there don't obviously line up with the four key/LED types sent from here. Places that write stored SSD codes, such as the exit-light and 4462 writers, should name the SSD enum fully (`ZENRELIA.SSD.V3_4_0.LoopUnitType`) so it can't be mixed up with the model identifiers. The other writer that dispatches on numeric types 101 to 108 should refer to the Dalrinor classes through their full `Data.Units.Dalrinor` names.

A test should build one unit of each handled type. It should check that its slot gets the expected stored type code and address, which shows the unit reached the right writer. It should pin each Dalrinor I/O variant to its `IOUnitType` code and layout, including 5IO3OUT filling both `LU.Id` and `LU.Id + 1`. It should also check that an unhandled type leaves a pre-filled slot unchanged.